Auto-detection of Jalmenex devices needs fixed places on disk for its device configurations and its firmware files, and today none exist. Add well-known locations under the shared program data folder so that these files have a stable home.

The static paths class under Jalmenex.Configuration already builds its firmware locations from ProgramDataPath and AppDataPath. Firmware goes in a "Firmware" folder and local firmware configs in "FirmwarePath". Nothing points anywhere for auto-detection, so whatever code reads or writes those files would have to assemble its own path. I'd rather not have string literals spread around. The plan is to add two readonly fields next to the firmware ones. One points to Configurations/AutoDetectionConfigurations. The other is a subfolder of Firmware named AutoDetection, so auto-detection firmware sits beside the normal firmware without mixing with it.

These fields only build paths and do not create folders. The callers probably need to create the directories before writing, and I still need to check that they do. A test should check that both paths are rooted under ProgramDataPath and AppDataPath. It should also confirm that the firmware path stays a child of JalmenexFirmwareFilesPath.